If I buy a box and then open another box's details during the three-second wait before the prize appears, the prize is rolled for the box I just opened, not the one I paid for. The points taken match the box I bought, so the reward should also come from that box's prize table, whatever the player browses in the meantime.

Today satin_al_butonu subtracts kasa_fiyat from "puan", opens kazanilan_item_panel and starts the satin_alma_islemi coroutine, which waits saniye seconds and then rolls using the kasa_noo field. That field is written by kasalar whenever a box's details are shown. So if kasalar runs again during the wait, the field changes and the roll reads the new box's number. The price was already charged for the old box, so the player pays for one box and gets a prize from another.

The fix I want is to freeze the box number when the purchase starts. I'll pass kasa_noo into the coroutine as a parameter named kasa_noo. That way the body keeps using the same name, but it now reads the local copy instead of the field. Locking kasalar during the wait would also work, but it blocks browsing for no good reason. Capturing the value keeps the change local. I'll also update the doc comments on the field and on the coroutine to say this. The test should buy box one, call kasalar 4 before the wait ends, and check that the points after the wait still match the prize for the box that was paid for. The shop test will get that extra kasalar call.